Playing Morse code by flashlight turns the torch on without ever asking for camera permission. A user who refuses the permission gets no explanation. The app should request the permission before it uses the flashlight, and if it is refused, it should show a toast saying that camera permission is needed to turn the flashlight on and off.

Right now, tapping playByFlashlightButton goes straight to the torch. The captured output begins with "[torch] on", and no permission request shows up anywhere. On a real device, the torch call fails or behaves unpredictably without camera access, and the user is never told why. I want a flashlight permission request to come before any torch use. The error should reach the user through the same path that already reports playback failures, the "An error occurred while playing:" toast, rather than through some new dialog. That keeps the denied case consistent with other playback errors.

The test harness can script the user's answer. I'll add a test that types "E", answers "Deny", and taps the flashlight button. It should pin down that only the permission request and that exact toast appear, and no torch output. Existing expectations also need a leading "[permission] Flashlight". That includes this file's playback test and probably the manual sending test in another file, and any other test that drives the torch.